The save/load round-trip test skips the UI and builds save metadata by hand with a hardcoded name. So it never checks what a player actually does: open the menu, pick "New Save", take the suggested name and confirm. The test should drive that real flow. It should also check that the suggested name is the city name plus the day, and that the save is listed under it.

Right now the test calls SaveGameSystem.GetCurrentMetadata with "New Save" and overwrites the name with "My City day 0". It builds the file name through GetFileNameFromSaveName and calls SaveSystem.SaveGame directly. The comment claims this is what the save window does, but nothing confirms that. If the window's wiring or its default name broke, this test would still pass. The hardcoded "My City" also assumes a city name rather than reading it from game state.

I'll drive the UI instead. I press Escape, click saveButton on the GameMenuWindowScript, click the SaveGameSlabScript, and find the StringInputWindowScript prompt. I assert that its "input" field holds GameState.cityName followed by " day 0", then click doneButton. After that, GetAllMetadatas should hold exactly one entry. Its name must equal the suggested string, and its fileName must equal GetFileNameFromSaveName of that string. The buildNum check and the load that follows stay as they are. Finding the slab by type assumes the only slab is the "New Save" one on a fresh game. That probably holds here, but it's worth checking.